The inflater's code that drives its sliding-window/block decoder is hard to read and maintain. Several unrelated operations share one unclear overloaded name, others have unclear short names, and the inflater's internal method `ComputeChecksum` does not compute a checksum. I want these operations to have names that say what they do, so the decompression flow can be followed and changed safely. Behaviour must stay the same.

Right now `Inflater` calls into `Window` through names that give no hint of their purpose. One name, `os`, is overloaded for three different jobs. With no arguments it is called during setup, and in the trailer step its return value is stored in `ExpectedChecksum`. With the current result code it runs block decoding. With a byte array, offset and length it loads a preset dictionary. Cleanup goes through `abz`, and `aca` is what `ComputeChecksum` returns. From the surrounding code, that last one looks like a sync-point query rather than a checksum. Because the overloads differ only by argument list, it is easy to call the wrong one by mistake, and a reader has to trace each call site to know what happens. I'll give each operation its own name: Reset, Inflate, SetDictionary, Release and SyncPoint. I'll rename `ComputeChecksum` to `SyncPoint` to match what it delegates to. I prefer separate names to keeping the overloads with comments, because the names document themselves and remove the overload ambiguity.

The window class still needs the matching renames. Every caller of `ComputeChecksum`, probably in the stream wrapper, must be updated too, so I need to check for other uses of the old names. No logic changes. Return codes such as -3 and 1 and the state transitions stay as they are. The existing inflate tests should still pass unchanged, and they pin this down. I'd also add or keep tests for a headerless stream, a preset dictionary, and a sync-point query, so that each renamed entry point is exercised.